Passing a bank-transfer receiver-data collection as a table-valued parameter gives wrong RowIdx values the second time the same collection is enumerated, for example on a retry or a second command. The row indexes should start fresh on every enumeration so rows map back correctly.

The explicit IEnumerable<SqlDataRecord>.GetEnumerator implementation builds a SqlDataRecord whose metadata is BankName, NIB, IBAN, SWIFT, Id, PaymentMethodBankTransfer, VersionNumber and a trailing RowIdx column, then loops over the items. RowIdx is probably filled from a `counter` field that lives on the collection instance rather than inside the enumerator. Nothing resets that field before the loop, so each later enumeration carries on from where the last one stopped. ADO.NET can enumerate a TVP more than once, and callers may reuse the collection, so RowIdx values drift and no longer match the positions the caller expects.

My fix is to set `counter` to zero right before the foreach. That keeps the change small and leaves any other code that reads `counter` working as before. A local variable would be cleaner, but I would need to check how `counter` is used elsewhere first. Other generated collections probably share the same pattern and should be checked. A test should enumerate the same collection twice and assert that RowIdx starts at the same value both times.